The bug-job tests for issue 9 drive every page over plain HTTP. They post hand-built form fields and grep the HTML for things like a confirm( call or a generated option. So they never run the page's own script. That means filter dropdowns that post back on change, delete confirmations, client-side validation, and the add-user popup that fills the Assigned To list are not really tested. Where the page's script takes part, these jobs should be driven in a real browser, the way a user does them. The checks should still be made against the database.

Today each test in BugJobs builds an HTTP session, for example with sites.BugList(u) or sites.Open(...). It then calls Post, Click or Link with dictionaries made by Set(...). That sidesteps everything the browser would do. The delete tests post the row-selection checkbox as "on" and never meet the confirm dialog. DeleteBug_OneAtATime only checks that the delete button's markup contains "confirm(". AddUserPopup_FillsBugFormDropDown digs a window.open URL out of the HTML with a regex. It opens it in a second browser, then asserts on the literal "new Option(...)" JavaScript text and posts ChildWindowPostBack by hand. The grid test finds the new row by scanning field keys for an empty BugDescription1. None of this shows that a user clicking through would get the same result.

The cause is the test tool, not the pages. So I'd move the script-dependent jobs onto a Chromium-driven handle from sites.Browse(path, signedIn). Tests that don't depend on script stay on HTTP, and I'd update the class summary to say so. I'd rather not keep extending the HTTP fakes, for instance by faking the dialog or replaying ChildWindowPostBack. That approach is exactly what lets a broken script pass. The browser handle needs a fluent set of verbs: Type, Choose, Click, Done, Arrive, Settle, Popup and Closed. For reading state it needs Value, Options, Text, Html and Dialogs. For grid rows it needs InRow and EmptyRow, plus TypeIn and ChooseIn. These likely live in the shared Buglog helper or the sites fixture, and I'll need to add or check them there. The same helper also serves the Rules and UserJobs classes, which change alongside.

Dropdowns are chosen by visible text where the user sees a name. For example, AssignedTo1 is chosen as "L" + tag, which relies on NewUser giving that last name. I'll confirm that in the fixture. The AssignedToFilter1 dropdowns are chosen by the id value. Dates are typed in the form's display format, and the checks read substr(Data, 1, 10) back as ISO. That pins down how the typed date is stored.

Dialogs are the main edge case. Each delete should raise exactly one confirm. The tests count c.Dialogs cumulatively: Single after the selected-row delete, then 2 after the one-row delete in the same session. The grid delete must confirm, then hide the row without touching the database until BugsTraceSaveButton1 is pressed. The popup test must also prove the point of the popup. Once the popup closes and the page settles, the new user is the selected option; I assume Options marks it with a leading "*". The bug fields already typed (description, date, priority) must survive, and saving must store the new user id. I'm renaming that test to AddUserPopup_SelectsNewUserAndKeepsTheForm to match.

I'm also adding List_FilterChoiceNarrowsAtOnce. It makes one High bug and one Low bug, chooses Low in PriorityFilter, and expects the list to narrow with no filter button pressed. That covers the auto-postback on change. AddBug now goes through the add form itself rather than relying on NewBug. It checks date, priority, status, assignee and UserId together, then copies from the list row and asserts the description is prefilled. In the search page test, the no-fields-before-filtering check becomes an assertion that BugDescription1 is absent from the HTML.

Every browser handle goes in a using block so Chromium is released even when an assertion fails. The sort and paging tests that don't involve script stay as they are.